The school-education listing report (TBMMP1RAPZESTSZK) has no test showing what it prints for an employee with several schools. That employee should appear once, with a running number and full name on the first row only. Each school should get its own row with title, name, faculty, specialty, year and field. Without a test, breaking the layout can go unnoticed.

The test class already drives H1 reports through EdenPanels.RunReportItem with H1ReportTests.ReportPanel(). It reads printer.myImage.Spooler[1] and asserts on semicolon-separated rows, as the nearby test that checks "2026-04-15" does. No change to production code is planned here. What I want to pin down is the ZESTSZK layout when one person has more than one row in ka_szkoly. I create an employee "H1S-01", Bąk Ewa, and insert two schools for that id_ka_perso. One school has a NULL wydzial, so an empty field has to come out as an empty column and not shift the later ones. I run the report with a WarSelekt limited to that nr_prac, sort "E" and zawijaj false.

The assertions: no dialogs were raised, and exactly two data rows start with "ZESTSZK;p0". The first row is p01 with ordinal 1 and "Bąk Ewa". The second is p02 with empty ordinal and name columns, which expresses the "named once" rule. I do not know for sure how the schools are ordered within the employee, so I only require that each full school tuple appears in some row. I don't fix it to p01 or p02. The Polish characters in "Bąk" and "mgr inż." also check the encoding. At the end I dispose MyForm as the other tests do.